Calling DeletePosts on a campaign frees each post's resources, but both the active and history post lists still hold every post afterwards. The caller is left with posts that look present but are already released. DeletePosts should leave both lists empty.

Right now DeletePosts walks ActivePosts and HistoryPosts and calls FreeResource on each post. It then calls RefreshPublishingStatus and raises PropertyChanged for PendingPostsDetailedText. Nothing ever removes the posts from either list. So the status refresh and the pending-count text are computed over posts whose resources are already gone, and anything that later touches those posts sees them half torn down. The fix is to clear both collections after the resources are freed and before the refresh. That way the status and the count text reflect empty lists.

Other code probably locks on these collections when it touches them, possibly from a background publishing loop, so I want to take each list's own lock around its Clear instead of clearing bare. That still needs a look. The FreeResource loops keep running before the clears. I also update the method's comment. A test should add one active post and one history post, call DeletePosts, and assert both collections are empty.